The per-weekday row lists for the daily recharge config are cached in a static dictionary that survives a table clear or reload. After the table is cleared or refilled, lookups by weekday keep returning stale lists, or empty ones built before the table was loaded. Reloads should produce fresh per-day lists that reflect the current data.

Today m_dayCacheData is a static Dictionary keyed by weekday 1 to 7, and its own doc comment says Clear does not empty it. The Clear method only nulls arrData and resets readedRowCount. FillBinary reallocates arrID, arrRowDataPosition and arrData but leaves the cache alone. The builder skips null entries in arrData, so a day queried before the table was filled caches an empty list. That list, or a list built from an earlier load, is then returned indefinitely. The simplest fix is to call m_dayCacheData.Clear() in both Clear and FillBinary, so every reset or refill invalidates the cache and it rebuilds lazily on the next query. I prefer this to dropping the cache, because it keeps the lazy behaviour and its cost profile. I would also update the cache's doc comment and the comment about skipped null rows to describe the new behaviour.

One edge case stays. A query made after the arrays are allocated but before rows are actually read can still cache partial results, and I should probably look at how rows are read lazily.

A test should do three things. First, query a day, reload different data and confirm the new list is returned. Second, query before the load, then fill and confirm the list is no longer empty. Third, call Clear and confirm a later query does not return the old list.